When I type a starting guess for a fit parameter that falls outside its bounds, the program can name or fix up the wrong parameter. If the value is beyond ±1e38, the warning names some other parameter. If it is below the lower bound or above the upper bound and I answer No, the bound is written into a different guess box, and the box I edited keeps my rejected value. Each warning should name the parameter I edited, and a No answer should reset that same box to the bound.

The validation routine for a parameter guess box works with two indices. `Index` is the position of the text box in the `txtParmGuess` control array. `intParmIndex` is the parameter in `Fit` that this box stands for. Most of the routine looks up labels, bounds and formats in `Fit.ParmLabels`, `Fit.ParmBounds` and `Fit.ParmFormats` by `intParmIndex`, which is correct. Three places use the wrong one. The single-precision range message takes its label from `Fit.ParmLabels(Index)`. The two No branches of the lower- and upper-bound questions write the bound back into `txtParmGuess(intParmIndex)`. Whenever a box's position differs from its parameter number, the message names the wrong parameter and the reset goes to the wrong box. The edited box keeps the value the user just refused.

The fix is to index each array by what it holds. Labels come from `Fit` by `intParmIndex`, and text goes to the control array by `Index`. I considered making the two indices the same, but the routine clearly relies on keeping them apart. Other code probably depends on that layout too, so I am only correcting these three uses. The reset value still comes from `Fit.ParmBounds(intParmIndex, …)` formatted with `strFormat`, and the `GoTo Error_Value` path stays as it is. Where the two indices already match, nothing changes. I should still check how `intParmIndex` is derived from `Index`, and whether other handlers that use `txtParmGuess` mix them up in the same way.

A test should pick a guess box whose position differs from its parameter number. It should type a value below the lower bound, answer No, and assert three things: that box now shows the lower bound formatted with `strFormat`, the box at position `intParmIndex` is unchanged, and the same holds for the upper bound. A second check could enter a value beyond 1e38 and confirm the message names `Fit.ParmLabels(intParmIndex)`. That needs a way to capture the MsgBox text.